A few local variables in MapBuilder have misleading names, and that makes the map-building and save-restore code harder to read than it should be. The result of loading an obstacle's data file is called `type`. A `SpaceshipBridge_Base` component is called `transform`, which also shadows the MonoBehaviour's own `transform` property. The loop variable in GetObjectSavedData is called `obstacleSave` even though that helper handles any saved game object. Please rename these so each name says what the value actually is. Runtime behaviour must stay exactly the same.

MapBuilder loads obstacle data in two places: when it builds obstacles from MapDataToLoad.ObstaclesStartPoints, and when it restores asteroids from Profile.SaveGameData.SavedBattleData.Asteroids. In both places the value returned by DataLoader.LoadDataFile is stored in a local called `type` and then passed to JsonBuilder.LoadData along with a new ObstacleData. The value is a loaded data file, not a type, so the name leads readers the wrong way. I'll call it `obstacleFile` in both spots to keep them consistent.

The ship-restore block is the worse case. It stores the SpaceshipBridge_Base component in a local named `transform`. Inside a MonoBehaviour that hides the inherited `transform` property. The next statements then mix `transform.Graphics.transform.localEulerAngles` with `shipObject.transform.position`, so a reader has to stop and work out which "transform" each one means. Renaming the local to `bridge` makes it clear that Graphics and Route belong to the bridge component. I'm choosing a plain rename over replacing the local with repeated GetComponent calls, because that would add lookups and change more than needed. After the rename, any later use of `transform` in that method refers to the MonoBehaviour property again. I need to check the rest of that block, including the Targets handling below it, for any other reference to the old local. If I miss one, it would either fail to compile or silently bind to the MonoBehaviour's inherited transform, which would be a real behaviour change.

GetObjectSavedData is a static helper that walks a list of GameObjectSavedData. It matches on GameObjectName and then on the script type string, and it returns both the outer object and the inner ScriptSavedData through out parameters. Its loop variable is named `obstacleSave`, but nothing in it is specific to obstacles. `objectSave` fits the parameter type and the method name. I'll update the name comparison, the inner ScriptsData loop, and the `savedData` assignment, and leave the matching logic unchanged.

All of these are locals, so nothing outside the file should be affected. The only risks are a missed reference or an accidental capture of the inherited `transform`, and the compiler will catch a missed reference. A test should pin down that a saved battle still round-trips as before. Asteroids should be rebuilt at the nearest cell to their saved position. Ships should get back their graphics rotation, position and Route. Scripts should still find their saved data by GameObjectName and script type.